The discount calculation that runs when a customer's membership type matches a discount uses cryptic local names (`per`, `val`). Related code does the same with `osum`, `summ` and `iter`. These should get descriptive names so the percent-of-order-sum logic is easier to read and maintain, with no change in behaviour.

Right now, when `Helper.FindDiscount` returns a match for the membership type name, the code parses the percent from `discount[1]`, gets the order sum, and truncates `percent * sum / 100` to an int. It then passes that value three times to `ChangePaymentItemSum`, authenticating with the configured user pin. The logic is fine, but `per` and `val` tell the reader nothing. The same calculation elsewhere uses `osum` and `summ`, and the payment lookup uses `iter`.

This is only a rename, and it keeps the casts, the truncation and the call arguments exactly as they are. I'll call the values `percent` and `discountSum` here. I'll use the same names in the cashless path, `orderSum` in the discount/cashless action branch, and `payment` in the payment-type setter, so the naming reads the same across the plugin. I'm not pulling the repeated calculation into a helper, because that would be more than a cleanup. Nothing new needs testing. Existing behaviour, such as 10% of 1234.50 giving 123, should still hold after the rename.